The shared ReadyState enumeration in the plugin base now uses different member names: the success value is Ok instead of Ready, and the old Unknown value is now None. This assigned unit still refers to the old names in PreInit, PreTest, Test and TestComplete, so it no longer builds against the current base. It needs to use the new names while behaving exactly as before: the same checks in the same order, the same early returns and trace calls, and the same retry when CommonTasks reports the undetermined state.

Today every phase of this class works the same way. It calls a component check, compares the returned ReadyState against EnuReadyState.Ready, and on any other value calls TraceHelp.FinTrace and returns that state as it is. PreInit does this after IsValidApplication. PreTest runs CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK and IsChartOK in that order. Test builds a new ReadyState with the Ready member on both Html_Response_A paths and at the normal end. TestComplete also has one special branch: when CommonTasks returns Unknown, it tries CloseAllFilesInJalralorFolders before returning.

The problem is purely one of names. The enumeration these comparisons refer to probably no longer has Ready or Unknown, and has Ok and None in their place, so every reference to the old members fails to compile. The other assigned units that change alongside this one, AU4x4121, AU4x4108 and AU4x4509, make the same substitution of Ok for Ready in their PreInit and PreTest checks. That tells me this is a mechanical rename across all the units, not a change in meaning.

I could avoid touching each comparison by adding a local alias or a helper such as an IsReady function. That would leave this class using different wording from its sibling units, though, and it would hide the base type's own vocabulary. The sibling units reference the enum member directly, so I do the same here. I keep the fully qualified Client.Plugin.Base.AssignedUnit.ReadyState form in Test exactly as it is now, and I change only the member name.

The one place that needs care is TestComplete. The rename of Ready to Ok is obvious, but the mapping of Unknown to None is the one I most need to confirm against the base enumeration. None has to be the value that CommonTasks returns in the situation that used to be reported as Unknown. If it meant something else, the second attempt at CloseAllFilesInJalralorFolders would fire in the wrong cases or never fire at all. The nested check on pioReadyStateFichierUser becomes a comparison against Ok like all the others. The comments still talk about "non-Ready" states and the "Unknown" state. I leave their wording alone for now because it describes intent rather than naming a member, but it may be worth aligning later. No control flow changes: the ordering, the FinTrace calls before each early return, and the arguments such as sheet index 0 for names, 1 for comment and chart, and cell "I9" all stay as they are.

Beyond this file, every other assigned unit that references EnuReadyState.Ready or Unknown still needs a look. Any one of them left unchanged will break the build in the same way. I should also check whether anything serialises these states by name, such as logs or messages, since output text would change with the rename.

A test should pin down that the class compiles against the current base. PreTest should return the first failing check's state unchanged and return Ok only when every check passes. Test should return a state of Ok both on the Html_Response_A paths and on the success path. In TestComplete, a None result from CommonTasks should trigger the folder cleanup, and a failure from that cleanup should be returned in place of the original state.